ZoomIn and ZoomOut pass the zoom direction to the waveform analyzer as the bare numbers 0 and 1. A reader can't tell which value means which direction without the comment, and the literals can drift from the engine's definition. Both methods should state the direction by name, with the same behaviour as today.

Right now ZoomIn calls m_editor.DJ.WaveformAnalyzerZoom with the editor index offset by 2000 and the literal 0. ZoomOut makes the same call with 1. The comment above ZoomIn is the only place that says what 0 and 1 mean. I want the call sites to read by themselves. Since no other code file changes with this, I'm assuming enumZoomDirections already exists elsewhere with ZOOM_DIR_IN and ZOOM_DIR_OUT. I still need to check that their underlying values are 0 and 1, because if they differ, zoom reverses silently.

I'll cast the members to int to match the parameter the call takes now, rather than changing the engine signature. That keeps the change to this file and avoids touching the interop layer. I'll update the comment to name the enum members instead of the numbers. The error handling, storing into m_errorLast and returning it, stays exactly as it is. A test should confirm that ZoomIn still sends 0 and ZoomOut still sends 1 to WaveformAnalyzerZoom, for the same editor index.